On the patient time line, the rule that only sub-forms not tied to a visit may be created on their own is applied to outpatient visits instead of sub-forms. Sub-forms should be checked against that rule, and outpatient visits should not be blocked by it.

Right now, when `_artUntersuchung` is `ambulant` and a type is given, the method creates an instance through the parameterless constructor. It reads `istVonVerlaufAbhaenging` and allows creation only if that property exists and is false. A missing constructor or a non-bool property throws. That flag belongs to sub-forms, which the patient view model also reads as `datenUntermaske.istVonVerlaufAbhaenging`. So the check is tied to the wrong examination kind. Sub-forms skip it, and outpatient entries are judged by a flag that is not about them. The fix is to key the check on `untermaske`. I am not adding `untermaske` next to `ambulant`, because nothing suggests outpatient visits need this gate.

With this change, `ambulant` falls through to whatever the method does next, and that still needs a look. A null type still skips the check. The related pieces change in other files. The patient view model now prepares the visit for the chosen date when a form is opened from the time line. It also gives a new visit the handed kind instead of `Undefiniert`. The appointment dialog resolves `Undefiniert` from the appointment type. Tests should pin down four cases. A dependent sub-form type returns false. An independent one passes. `ambulant` no longer goes through the reflection. A sub-form type without a parameterless constructor throws.